In the agenda control's code that saves the detail pane layout, the local variable holding the upper/lower split ratio is named `jornGridPomer`. This looks like a typo for "horni", and it breaks the naming pattern used beside it. The goal is a consistent, readable name so future maintainers are not confused. Behaviour must not change.

When the detail layout is saved, the code works out two ratios. `levyGridPomer` comes from the left and right column widths and is computed only when `lastDetailPosition` is neither Top nor Bottom. The second ratio comes from `horniGridRow` and `spodniGridRow` and is computed only when the position is neither Left nor Right. It is stored in `jornGridPomer`, which sits between `levyGridPomer`, `pravyGridPomer` and `spodniGridPomer`. Every other name in that group maps to a grid part ("levy", "pravy", "spodni"), so "jorn" is almost certainly a slip for "horni", matching `horniGridRow`. The value is written under the `\DetailHeight` key. Nothing is wrong at runtime; the name just misleads readers.

I'm renaming the local to `horniGridPomer` in all three places: its declaration, the assignment inside the condition, and the `DetailHeight` call to `PridejDoPoleProSetProperty`. Since it is a method-local variable, no other member or file can refer to it. The stored key, the floor-plus-0.1 arithmetic and the conditions all stay the same, so saved settings keep their format. No new test is needed beyond confirming that the build succeeds and the saved `DetailHeight` value is unchanged.